The board-rule tests empty the board in their own way. They null every cell except "nonWalkable" ones, without destroying the objects, and they assume an 8 by 10 board. This wipes sleeping zoonies and leaves stray objects behind. Each case should start from the real level with only its awake zoonies taken off.

Right now `Board()` in BoardRulesTests calls a private `Clear` that walks x below 8 and y below 10. It sets each `_model._map` cell to null unless the cell is named "nonWalkable", and it nulls `_pathWall` everywhere. The zoony objects are only dropped from the array and never destroyed, so they linger in the scene. Sleeping zoonies and other obstacles are wiped along with the awake ones. The fixed bounds also break on any board of another size.

Other tests need the same setup, so I'm moving `Clear` into HostPlay as a public helper. It reads the bounds from `GetLength` and destroys and nulls only the cells whose name contains "Zoony" and does not start with "Sleeping". Walls and obstacles stay. I'm deleting the local copy, and I still need to check that `Board()` resolves `Clear` to the shared one, probably through a static using. A test should pin down that sleeping zoonies and obstacles survive `Board()` while awake zoonies are gone.